Opening a new proposal or a proposal's details can lose the tension, circle, due date or proposal id picked on the previous screen. Different screens send these values under different spellings. Every entry point should deliver them so the target screen shows the right record.

Today this screen opens NewProposalViewModel with tensionId, circleId, dueDate and circleHead. It opens ProposalDetailsViewModel with tensionId, circleId and proposalId. Other callers of the details screen use other keys: one sends tenId and FromPage, another sends TenId, Circle and ProposalId. The inbox and statistics screens also use their own keys, such as nt/st/to or GLOBALID/CircleID. ShowViewModel probably hands these values to the target's Init by parameter name. So any key that does not match arrives as a default, and the target screen loads nothing or the wrong record. I should not count on the name matching ignoring case.

My fix is one spelling per target, used by every caller. For this file that is tenid, circleid, date and circlename for a new proposal, and tensionid, circleid and proposalid for details. I still need to check that each target's Init declares exactly these names. Some Init parameters are being renamed at the same time, such as isProposal. Renaming only the callers, or only the targets, would leave other entry points broken.

A test should open each screen from every caller and check that the tension, circle and proposal ids arrive with their real values. The date text and circle name from the subtitle should arrive unchanged too.